When the PLU list is built for sending, the blank records that fill gaps and pad the list carry memory numbers one lower than the slots they occupy. For example, memories 1 and 4 yield blanks numbered 1 and 2 instead of 2 and 3. Blank records should carry their real slot numbers so the register gets a consistent sequence.

The gap loop runs i from pCount up to, but not including, p.memory - 1, and passes i straight to netPLU.BlankPLU. The padding loop does the same from pCount up to 35. Memory numbers are 1-based, while pCount is probably the count of records already in the list. So the next free slot is pCount + 1, and every blank ends up numbered one below its position. The comment repeats the mistake: it says memories 1 and 4 give "blank 1, blank 2". It should say blanks 2 and 3.

I could shift the loop bounds instead, but that would decouple them from the count logic. Passing i + 1 keeps the number of blanks the same and corrects only the numbers. Both loops need the fix, and so does the comment. A test should cover three cases. Memories 1 and 4 should give blanks 2 and 3. An empty input should give blanks 1 through 35. The last padded blank should be numbered 35. The list still has to be sorted ascending by memory.